The Puzzle Race challenge G030RmRb_PuzzleRaceMatchVictoryOverBotUsingRandomModifier_27, which asks players to beat nightmare robots with a random modifier, shows the same quest description as the plain "victory over player using random modifier" challenges. Its "RmRb" variant apparently also involves rubber banding, but the text never says so, which misleads players about what they must do. The challenge should show a description that reflects the rubber-banding condition in both of the places it is built.

Right now both return paths that build the G030RmRb challenge pass StringId.QuestMultiplayerMatchVictoryOverPlayerUsingRandomModifier as the description, with the format arguments PuzzleRace, "2", RobotNightmarePlural and "9". One path also wires up stats, an enhancer and a starting value from TotalMatchVictoriesOverNightmareBotConsecutivePuzzleRace. The other path passes nulls for those. The id and the "RmRb" suffix suggest a rubber-banding variant, so I'm pointing both paths at a rubber-banding-specific string, QuestMultiplayerMatchVictoryOverPlayerUsingRandomModifierRubberBanding. Everything else stays as it is: id, images, reward 5800, bucket, sort order 909 and the four content arguments.

I'm not changing the shared string, because other challenges probably use it and editing it would change their text too. Both branches need the same swap so the description doesn't differ by code path. Because the format arguments stay the same, the new localized string has to take the same four placeholders in the same order. I still need to confirm it exists in the StringId enum and in every localization table. A test should build this challenge through both branches and check that both carry the new string id and the unchanged content arguments.